In a Serial-protocol profile row, editing the offset or number of points of a row that is already mapped only checks the upper bound. It never checks whether the new range overlaps offsets that other rows on the same station already use. It also leaves this row's old offsets recorded. As a result, two rows can end up sharing offsets, and offsets a row has moved away from stay blocked. Editing a mapped row should refuse a move onto another row's offsets. A move to a free range should release the row's old offsets.

Today the validation confirms that offset plus NPOINTS minus one stays within maxOffsetValue. After that it only acts when isModify is false. In that case it builds a list of offsets and appends it to mapFromRow.offsetValTable[stationNo]. In the modify case nothing runs after the range check, and the existing comment says so: recorded offsets are not updated. So a moved row can collide with a neighbour unnoticed, and its old range is never freed. The root cause is that the row never remembers which offsets it put into the shared table, so on modify it cannot tell its own entries from another row's.

I'll add a per-row field, claimedOffsets. It is filled with the range when the row is first added. On modify, when claimedOffsets is set and the station has an entry in offsetValTable, I walk the new range. If an offset is already in the table but not one this row claimed, I throw the same "already been mapped" resource message the add path uses. Otherwise I remove the row's old claims from the table, add the new range, and replace claimedOffsets with it. This is simpler than rebuilding the table from every row. It also leaves other rows' entries untouched. An overlap between the old and new ranges is allowed, because those offsets belong to this row. If claimedOffsets is null, the modify path does nothing, as before.

The existing test that moves a mapped row onto another and then to a free offset should also run for RP570_Master with MasterStation. It should pin down two things: the collision is refused, and the freed offset becomes usable again.